When a user without access opens the item link CSV page, Page_Load redirects them to Menu.aspx with Response.Redirect(..., false). The rest of the page lifecycle still runs, so a posted-back button can still import, export, validate or download. After the redirect decision, no button on the page should do any work.

Today the access check in Page_Load calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. That choice avoids the thread abort, but it means the request keeps going: the rest of the try block runs, and on a postback the event handler for whichever button was clicked runs afterward. So btnImportExcel_click, btnImportCSV_Click, btnExportExcel_Click, btnInsertDownload_Click, btnValidate_Click and btnValidateExcel_Click can all act for a user who is being sent away. Switching to Redirect(url, true) would stop that, but it brings back the abort the existing code avoids.

Instead, I record the decision in a page-level field, isAccessDenied. In the denied branch I set it, close conUrl and return from the try block early. Each click handler then returns at once when the field is set. Because the field lives on the page instance, it is naturally per request. Any other handler that does work probably needs the same guard, and that still needs a check. A test should post back to each button as a denied user and confirm that nothing runs and the redirect still happens.